The wizard never lets the user pick an indicator for a topic. It goes straight from the topic introduction step to the content step. We want an indicator step to sit between those two, so the topic gets linked to the indicator the user chooses. Everything that reaches the content and sequence steps by their wizard position must keep working.

Right now the wizard steps live in goFormsArray and gsFormsArray. Slot 3 holds frmContent and slot 4 holds frmViewSeq. frmIndicator exists, but it is only ever created on its own and never placed among the steps. The plan is to put frmIndicator at index 3 in AppGeneral, with its caption taken from the "INDICATOR" string. Both arrays grow by one. frmContent and frmViewSeq each move up a slot, and the navigation Select Case gets matching index values. Since the NEXT/PREV loop walks the array, the navigation order follows on its own.

The cost of this approach is that every hard-coded index from 3 up has to move. In this file, the import loop casts goFormsArray(3) to frmContent to call SaveAssistantContent. After the shift that cast would hit a frmIndicator and throw. The Catch would report the error and skip every imported item, so the cast must become index 4, and its comment has to change with it. frmSelectDatabase's save path and the test helper WriteSection need the same shift. The view-sequence test needs to move from 4 to 5. I should also search the project for other numeric uses of goFormsArray.

A test should drive Next from the intro step and check that giCurrentFormIndex becomes 3. It should then pick an indicator, press Next, and check that the index becomes 4 and that the indicator's GId is saved against the topic.